The code that builds the image item template in AMSApp.Views is hard to read and review. Nearly every property assignment casts the element to BindableObject and casts the value to object. The spinner is added to its container through a chain of collection and layout casts. None of this noise is needed. I want the template written in plain, direct calls that say what is being set, with exactly the same layout, bindings, colours and drawing order as today. The same tidy-up is being made across other views and view models, so the code reads consistently.

The template builds an AbsoluteLayout holding three children, added in drawing order. First comes the cachedImage, which fills the item with bounds (0, 0, 1, 1) and AbsoluteLayoutFlags.All. Next is a caption StackLayout with bounds (0, 0, 1, 60), position- and width-proportional, holding an ExtendedLabel. Last is a busy StackLayout wrapping an ActivityIndicator. The visibility of the image and the spinner both hang off IsBusy, the image through cnvInvert. Almost every one of these settings is written as a SetValue call on an element cast to global::Xamarin.Forms.BindableObject, with the value cast to object. The one odd line adds the spinner by casting stackLayout1 to Layout<View>, taking Children, casting that to ICollection<View> and casting the indicator to View.

None of these casts changes anything. SetValue is a public member of BindableObject. AbsoluteLayout, StackLayout, ExtendedLabel, ActivityIndicator and the cached image all inherit it, so the call binds to the same method without the upcast. The value parameter is already object, so a Color, LayoutOptions, Rectangle, Thickness, enum or double boxes implicitly, just as the explicit cast did. The two converter calls, FontTypeConverter and TextAlignmentConverter ConvertFromInvariantString, already return object. The cachedImage is used as a View elsewhere in the method, for example in Children.Add, so GestureRecognizers is reachable directly. A StackLayout's Children accepts an ActivityIndicator through its ordinary Add. The casts are pure noise, and they hide the few lines that carry real meaning, such as the IsBusy pairing and the AlphaConverter binding.

I could go further and turn the SetValue calls into property setters, such as VerticalOptions or BackgroundColor, or into attached-property helpers, as the cachedImage already uses for SetLayoutBounds. I am keeping the SetValue form on purpose. It changes the least, stays a one-to-one match with each existing assignment, and keeps this step reviewable as cast removal only. The image's bounds and flags keep going through AbsoluteLayout.SetLayoutBounds and SetLayoutFlags, which now take the image directly.

The one real trap is value types that reach SetValue as object. The property's declared type is checked at runtime, not by the compiler. WidthRequestProperty and HeightRequestProperty expect a double, and the literals stay 50d. Writing 50 would box an int, which the property converts to double when the template is built. A sibling view can drop a (double) cast on HeightRequest = 35 because it goes through the typed property setter. Likewise, the combined PositionProportional | WidthProportional flags must still box as AbsoluteLayoutFlags, and removing the outer parentheses and cast leaves that expression's type unchanged. I should also confirm there is no other SetValue overload or extension in scope that a bare argument could now resolve to. The BindablePropertyKey overload does not match a BindableProperty argument.

Nothing else in this file has to change. The comments about drawing order, the IsBusy pairing and the see-through caption stay accurate, because order and bindings are untouched. The same kind of cleanup goes into the player item template, the view model and the metadata helpers. There it means dropping redundant (double), interface and null casts, and reviewing each for the same overload and boxing questions.

A test should build the template and check the result rather than the source text. The root should have three children in the order image, caption band, spinner container. The spinner's WidthRequest and HeightRequest should be 50. The bounds and flags on each child should match the current values. The label should have white text, centred alignment and WordWrap, and the root should be black. The IsVisible bindings should use IsBusy, with cnvInvert on the image, and HasText on the caption. If any boxed value had the wrong type, building the template would throw, so simply building it is already a useful check.